Several helpers in MelbeVexUtils, among them the bezier-building routines and every FindCentroid overload, set up their zeroed starting vectors by spelling out new Vector3 with three literal zeros. The same idea is written in eight places, which adds noise and reads differently from Unity's idiomatic style. I want these initialisations written in the standard, shorter form so the utilities are consistent and easier to scan. Behaviour must not change at all: the curves and centroids these functions return should be exactly what they are today.

Right now the curve helpers start their newBezVer accumulator, and each of the five FindCentroid overloads starts its loc, from a freshly built vector with three literal zeros. The curve helpers take either a List or an array of points, and the centroid overloads take Vector3 arrays, Vector3 lists or MelbeVexNode lists, some with a useAverageY flag. In every case the value is just the zero vector, and later code accumulates into it or assigns to it. Nothing is wrong functionally. The issue is style and consistency: the literal form is verbose and repeated, and Unity already has a named static for exactly this value.

My plan is to swap each of these initialisations for Vector3.zero. That property returns a Vector3 struct with all components zero, so it is the same value the constructor gives. Vector3 is a value type, so every local still gets its own copy. Mutating loc or newBezVer later cannot touch some shared instance. That is the one point I want to be sure of before calling this a pure refactor, and it holds because of struct semantics. Any performance difference is negligible either way, and that is not the goal.

I considered going further. I could merge the near-duplicate FindCentroid overloads, or pull the repeated setup in the curve functions (step, tPoints, bezier, totalDist, pointsToCreate) into a shared helper. The code clearly invites that. But it would change structure and carry real risk of changing results, especially around the useAverageY variants and the different input types. This task is only about the zero-vector initialisations, so I am keeping the change narrow. I am leaving the float literals, the area accumulators and the segment arithmetic alone. That includes the Mathf.Max and Mathf.Round calculation of pointsToCreate.

There are no real edge cases, since the two expressions produce identical values. The one thing to watch is that I only touch spots where the vector really starts at all zeros. A vector seeded with non-zero components must stay as it is. It is probably worth searching the rest of the file for other literal zero vectors, so the cleanup does not leave the style half-applied. I also want to confirm that nothing else in the project relies on these exact spellings, such as generated code or text matching. That seems unlikely, but it still needs a quick look.

For tests, existing coverage should pass untouched. If I add anything, I want a regression check that pins outputs. For a fixed set of control points and a segment spacing, the bezier helpers should return the same point count and positions as before. Each FindCentroid overload should return the same centroid for a known polygon, with and without useAverageY, including the MelbeVexNode versions. Comparing against values captured before the edit covers it.